In the daily consumption chart for a meter group, the previous-period and past-period comparison series go wrong when the current month has more days than the month being compared, for example March against February. Days beyond the shorter month's length get values for days that do not belong to that month. Those days should show no value.

The loop runs monthDaysCount times, which is probably the day count of the month in _FromTime. For each index it builds three EnergyConsumptionByGroup objects. The comparison ones take previousTime.Year and previousTime.Month, but the day comes from previousTime.AddDays(i).Day (and the same for pastTime). When i goes past the end of the shorter month, AddDays moves into the next month. The day number then starts again at a small value while year and month stay the same. The query therefore fetches an earlier day of the compared month again, or a date that is not valid, depending on how the constructor uses its inputs, which I still need to check. Either way the point is wrong.

I'll guard each comparison object with DateTime.DaysInMonth for its own year and month. Past that day count, temp2 or temp3 becomes null. The existing temp2?.Total and temp3?.Total then give a null Value, so the chart shows a gap and not a made-up number. This also handles 28 against 29 days in February and 30-day months, and the labels still follow the current month. A test should compare March with February and check that the days past the end of February have null comparison values, while the earlier days keep their real values.